Pausing the game does not actually silence sound effects and background music, and resuming does not put them back where they were. Every audio source in the scene should stop when the game pauses. On resume, each one should start again from its own playback position, not from a single shared position. Without that, paused games keep making noise and resumed sounds jump around.

Right now SFXPlayer.GamePaused loops over every AudioSource in the scene. For each one it writes source.time into a single float, mfTime, and then calls Stop on GetComponent<AudioSource>(), which is the player's own source and not the one in the loop. So only the SFX player's own source stops, and mfTime ends up holding whichever source came last. GameResumed has the same problem in reverse: it calls Play on its own source over and over, then gives every source that one shared time. The fix is to act on the loop variable and record a time for each source. A Dictionary keyed by AudioSource does that without me having to track indices. The set of sources found on resume may differ from the set found on pause, for example if a new source was created in between. So I fall back to 0 when a source has no entry.

The tests pause, resume and slow down in the loading scene, which has neither box. That means the manager's GamePaused, GameResumed and OnSlowDown need null checks for a missing box. A test should pin down that the music is not playing after pause, plays again after resume, and keeps a time it was set to before pausing, such as 12.